The settings initializer assigns an empty COM port mode dictionary through a throwaway local named ComPortModes. That name shadows the property, breaks local naming conventions and adds noise. The assignment should read as one clear statement with identical behaviour.

At present, in the Neo.ApplicationFramework.Generated namespace, the initialization of m_SystemSettings builds an empty System.Collections.Generic.Dictionary keyed by ComPort with PortMode values. It stores that dictionary in a local called ComPortModes and then assigns the local to m_SystemSettings.ComPortModes. The local is used once and nothing else touches it. Its PascalCase name matches the property name, which makes the statement look like it refers to the property. I am inlining the construction directly into the property assignment. That keeps the object created and its type exactly the same.

Behaviour does not change. The property still receives a new, empty dictionary, and the neighbouring assignments for KeyBeep, TimeZoneDisplayName and RegionLCID stay as they are. The existing comment stays accurate, since no mode is assigned to any port. A test only needs to confirm that ComPortModes is non-null and empty after construction.